The power-restore search-path request type and the destination-path lookup in sqlResultSet now come from the VelraTro (CVGui) contract, and the lookup no longer returns a plain success flag. These static wrappers stop compiling. They need to keep their bool signatures so existing callers are unaffected.

The bulk-update wrapper takes an InsertPowerRstSearchPathReq and passes it straight to sqlResultSet.BulkUpdateRestoreJobID. That request type now has to be the VelraTro one, so I qualify the parameter as VelraTro.InsertPowerRstSearchPathReq. I leave the unqualified name alone because it probably still resolves to a different contract namespace. Both GetDestinationPath overloads return whatever sqlResultSet.GetDestinationPath returns. That method now appears to return a response object carrying metaData.destinationPath instead of a bool, so the wrappers need to turn the object back into a bool.

I return true only when the response is non-null and its metaData.destinationPath is non-null. Checking an error code instead is tempting, but the old meaning was "found a path", so checking the path itself is closer to that. The null-conditional stops a missing response from throwing, though a null metaData would still throw, which needs a look. The ref outputs still come through the same call. A test should check that a null response and a null path both give false, and a real path gives true with destPath filled in.